The font-fitting helpers in the data grid create a Graphics object from label1 on every call and never release it. When these methods run repeatedly, for example while a grid lays out or redraws many cells, the GDI handles pile up until the finalizer reclaims them. Over long sessions this can slow the app or exhaust GDI resources. Each call should release its drawing surface as soon as it finishes measuring, and the measured sizes and chosen font sizes must not change.

GetRectangleThatFitsFont and the two font-size search methods all call label1.CreateGraphics() and keep the result in a local that is never disposed. Graphics wraps an unmanaged device context, so each call leaks a handle until garbage collection runs. GetRectangleThatFitsFont measures the string twice, once for width and once for height, and rounds each up by adding .9999999 before truncating. The two search methods measure a test font against the target rectangle with strict comparisons, then step through sizes to settle on fontWillFit, and clamp it to at least 1. Those two methods are wrapped in try blocks, and an exception part-way through would also leave the handle open.

I'll wrap each CreateGraphics call in a using block. That gives disposal on every exit path, including the return from inside the block in GetRectangleThatFitsFont and exceptions inside the try. A manual Dispose in a finally block would also work, but it needs the variable declared outside the try and is more verbose. The using block ends right where the search loops end. The fontWillFit < 1 clamp stays outside, since it does not need graphics. I'll leave the indentation inside the new blocks as it is to keep the change small. fontTTest and any fonts made inside the loops also look undisposed and probably deserve a look, but I'm keeping this change to Graphics. A test should check that the returned rectangles and font sizes are unchanged for a few strings, and that many repeated calls don't increase the process GDI handle count.